The player-rank manager and the other race managers built on the generic Singleton base no longer compile. Their public methods are all marked as overrides, and the compiler rejects each one because the base class has nothing matching to override. The project needs to build again without any change to how ranking, player lookup or race flow behave at runtime. These methods should also stay open to being overridden in a derived class, such as a test double or a mode-specific manager, because that flexibility is why they were marked this way.

Right now every public member of PlayerRankManager is declared with override: SetActivity, IsActivity, ReadyNewRace, Update, IsPlayerFinish, AddFinishPlayer, RemovePlayer, GetHostPlayerRank, GetPlayerRank, UpdateUIShow, UpdateRankUI, IsAllPlayerFinish, GetFinishPlayer, GetNotFinishPlayer, GetPlayerCount, GetRankPlayerList and GetRankEnablePlayerList. The class derives directly from Singleton<PlayerRankManager>. PlayerManager, RaceHandlerManager and RaceManager follow the same pattern. An override is only legal when a base class declares a virtual, abstract or override member with the same signature. A generic singleton base exists to hand out one instance per type, so it almost certainly does not declare GetRankPlayerList, CreateAiPlayer or ResetPlayer(Player, Vector3, int). Every one of these methods therefore probably triggers the "no suitable method found to override" error, and none of these classes compiles.

One fix that the code seems to invite is adding these members to Singleton<T> as virtual or abstract, so the existing overrides have something to bind to. I reject that. The base is shared by unrelated managers, and giving it rank, player and race methods would force every singleton to carry or implement members that mean nothing to it. Another option is to drop the modifier and leave plain public methods. That compiles, but it closes the door on subclasses that replace behaviour. I choose virtual. It introduces each method as a new overridable member on the manager itself, fixes the error, and keeps the extension point that override was clearly meant to provide. Any subclass that overrides these methods now has a proper base declaration to bind to.

This is a signature-only change. The method bodies stay exactly as they are. PlayerRankManager still filters AddFinishPlayer through the current player list. IsAllPlayerFinish is still true when mCurPlayerList is empty. GetHostPlayerRank still goes through Singleton<PlayerManager>.Instance().GetHostPlayer(), and UpdateUIShow still looks up the UipInRace page. Callers reach these methods through Instance(), which returns the concrete type, so call sites need no edits. Adding virtual dispatch costs almost nothing for methods like these.

There is one edge case to check. If Singleton<T> does declare a virtual member with a matching signature, then marking the derived method virtual hides it instead of overriding it. The compiler reports that with a hiding warning, and calls made through a base reference would then go to the base version. Update(float) is the most likely collision because it is a generic name, and it appears in PlayerRankManager, RaceHandlerManager and RaceManager. I need to open the Singleton definition and confirm it has no such member before applying virtual uniformly. If it does have one, that single method should keep override.

The same mechanical edit applies to the other singleton managers. PlayerManager needs it on its getters and creation methods, including both CreateHostPlayer overloads. RaceHandlerManager needs it on ReadyNewRace, BeginRace, EndRace, InitAllPlayerRace, Update, InitPlayerRace, UpdatePlayerRaceInfo and both ResetPlayer overloads. RaceManager needs it on GetRace, GetIsBeginRace, ReadyNewRace, BeginRace, EndRace and Update. Other Singleton-derived classes in the project probably have the same issue and should be searched for override declarations whose base is Singleton<T>.

The main check is that the project compiles with no override errors and no new hiding warnings. A test should pin the behaviour that must not move. After ReadyNewRace, AddFinishPlayer called twice for the same player leaves a single finish entry. IsAllPlayerFinish becomes true once every player has either finished or been removed. GetRankPlayerList returns finished players first. A small test subclass that overrides one of these methods, for example IsActivity, should have its version called through the instance. That proves the methods really are virtual.